Adding a boreal building from the host always places a fresh building with the first prefab and no rotation. The game builds summoned buildings its own way, so the host's result can differ from what the game produces. The host should place the same building the game would summon at that location.

Today AddBorealBuilding calls AttachBorealViews, looks up the building data, takes the Code of BuildingPrefabs[0], and builds a TileBuilding with Rotation.Rotation0. It then processes an AddBuildingTransaction at the given location and returns the transaction's building. That skips whatever prefab choice, rotation or setup the game does when it summons a building. The building data already offers GenerateTileBuildingToSummon(location, MissionDataManager), an extension method in Orx.Core.Domain.Extensions, so I import that namespace and call it. I would rather reuse this than pick a prefab and rotation by hand, which would drift from the game.

The transaction path, the attach call and the returned building stay the same. Whether the generator can fail or return null for some codes or locations still needs a check. A test should add a boreal building and assert that its prefab and rotation match what GenerateTileBuildingToSummon gives for the same location.